The home match module doesn't build. Where it writes a player's status time back onto their latest timeline entry, it refers to TimelineType.SubRecall, and that type can't be found. The module should build again and keep the same behaviour: it should only set the length on entries below SubRecall.

The loop walks the home team's current-quarter timeline from the last entry back to the first. At the first entry for HomePlayer whose Type is below SubRecall, it sets Length to HomePlayer.StatusTime and exits the loop. The only problem is the qualifier on the enum. TimelineType no longer resolves, and the timeline types now probably live as TimelineTypes, nested inside MatchTeamTimeline. So I qualify SubRecall with MatchTeamTimeline.TimelineTypes. The test, the backward walk and the early Exit For all stay as they are.

I could add an Imports or an alias so the short name still resolves. I'd rather use the full name, because it reads clearly and can't collide with another type of the same name. I still need to check that SubRecall keeps the same ordinal position in the new enum, since the test is a less-than comparison. I also need to look for other references to TimelineType, probably including the away-side module. A test should confirm that a substitution-recall entry is skipped and that the most recent qualifying entry gets the length.